DataWithParent<T> can hash its data by key through GetKeyHashCode, but it has no matching way to compare two wrappers. Callers that bucket by key hash then fall back to plain equality, which disagrees with the hash. I want a key-aware comparison that is consistent with GetKeyHashCode.

Today GetKeyHashCode on DataWithParent<T> tries three sources in order. It uses IKeyEquatable's key hash if Data implements it, then IKeyEquatable<T>'s. Otherwise it falls back to Data's ordinary GetHashCode, or 0 for null. Nothing compares two wrappers under those same rules. Any key-based diffing or lookup has to pair that hash with ordinary Equals. For models like BrightcoveResultData, Equals looks at more fields than the key (TrailerUrl plus CustomField), so two items with the same key hash can still compare unequal. I'll add a KeyEquals(DataWithParent<T>) that mirrors the hash's three steps: non-generic key equality, then generic, then Equals(Data, other.Data).

A null `other` is treated as comparing against default(T) rather than throwing. Null Data on this side falls through both `as` casts to Equals(null, …), so two null-data wrappers compare equal, just as both would hash to 0. Tests should show that same-key, different-field data is KeyEquals-true, and should check both null cases. Callers that currently use Equals alongside GetKeyHashCode probably need updating to use the new method; that still needs a look.